When a user types a new party into the grid's blank new-row line and the validation prompt that follows is cancelled, the half-added row stays behind in the grid and in the data table. Cancelling should take that new row off again, leaving only the blank new-row line. Under Mono it must do so without the grid failing.

Today CancelUpdateCurrentRow assumes an existing row is being edited. It cancels the grid edit and puts the focused cell's old value back through GetDataRow. That is wrong when SyncRow is in the middle of adding a row, which _owner._adding marks as a grid row index when it is zero or more. In that case there is no earlier value to restore. The row was created by the typing, so a cancel leaves a stray DataRow in _table and a stray grid row behind it. So when _adding is set, I'll look up the grid row at that index and remove its DataRow, the one stored in Tag, from _table straight away. Then I'll clear the Tag and exit early.

Removing the grid row itself right away is the obvious route. But Mono's grid fails if a row disappears while the grid is still ending the edit, so I'll defer that removal with Grid.BeginInvoke. A test should type a differing grantee, cancel frmValidate, and assert that the DataSource has no rows at once. The grid row count only drops to 1 later, so the test has to wait for it. Then typing again should still work.